Galviren factory disk images that have a single GALVIREN_SYSTEM partition, and not the SYSTEM_A/SYSTEM_B slot pair, are refused today. The inspection code only understands the A/B layout, so these images cannot be inspected, and the provisioning vault on them cannot be written or read. The single-system layout should be recognised, and its partitions reported, including the system partition's size. Provisioning should work on it as it does on A/B images. An image that mixes in a slot partition, or whose system partition is not ext4, should still be refused, with a clear message.

The inspector currently validates factory images only against the A/B layout: a BIOS boot partition, an EFI boot partition, two system slots, then the hidden data and provisioning partitions. A single-system image fails that check because there is no SYSTEM_A or SYSTEM_B. I don't want to loosen `Inspect` so that both layouts pass through it. Callers such as the new inspection tool print different partition sets for the two shapes. They need to know which layout they hold, and their result types differ: one has `SystemA`/`SystemB`, the other has a single `System`. So I'm adding a cheap boolean probe, `IsSingleSystemFactory`, and a strict `InspectSingleSystem` that returns its own layout. `Inspect` should keep throwing `InvalidDataException` on a single-system image, so the two paths stay mutually exclusive.

The probe and the strict check must differ in the right places. For a malformed image, the probe should just answer false, and the tool will then fall through to the A/B path. The strict inspection should explain why it refused. Two refusals matter. The first is a single-system image that also carries a GALVIREN_SYSTEM_A partition; its message should mention SYSTEM_A/SYSTEM_B so the operator sees the layouts are mixed. The second is a system partition whose start does not look like ext4; its message should contain "nem ext4". The data partition is also expected to be ext4, and the provisioning partition to begin with `ProvisioningEnvelope.Magic`, as in the A/B case.

The provisioning vault service locates partitions through the GPT. I need to check whether `GptProvisioningVaultService.WriteProvisioningAsync` and `Read` already find GALVIREN_PROVISION independently of the system layout. If they depend on the A/B inspection, they need to accept the single-system layout too. A round trip of an envelope on a single-system image will settle that.

For tests, the system partition must be at least 2 GiB. So the image has to be a sparse, delete-on-close file in the temp directory rather than a memory stream. I'll place the BIOS partition at LBA 2048 and boot at 4096, each 2048 sectors long, then the system at 6144, followed by hidden data and provision partitions. The tests should pin down three things: recognition succeeds, the reported system length equals the 2 GiB sector count times 512, and `Inspect` refuses the image. They should also cover the vault round trip, the slot-partition refusal, and the ext4 refusal. That last case uses an image whose ext4 marking sits one byte before the system partition's start, and for it the probe must return false rather than throw.